Across the designer view models, constant values are written through needless runtime conversions. Examples include wrapping a zero in a call to get a long design id, converting a fixed number to a string, converting a string literal to a string, and parsing "0" to get a byte. These calls hide what the values really are and add noise to code that is already hard to follow. The wanted outcome is plain literals that say directly what is stored. Behaviour must stay exactly the same, including the paste and cut rules for DesignId.

In the paste handling of this file, each shape branch sets DesignId with Convert.ToInt64(0). That covers the first shape branch, LINE and ELLIPSE, and the generic branch when the action is "Copy". The conversion exists only to make sure the boxed value is a long rather than an int. That part matters. DesignId is probably registered with a long type, and SetValue checks the boxed type at runtime. A plain 0 would box as Int32 and fail when it runs, not when it compiles. So the right replacement is the literal 0L, not 0. It keeps the value type Int64 and drops the call.

I am leaving the surrounding logic as it is. The comment says a pasted shape always starts with DesignId 0, and only the generic branch carries the source DesignId over on a cut. I only touch the zero assignments, so that rule holds. In the generic branch, the cut path still clears CutCopyElement, and the "Copy" path still resets the id. The same pattern appears in the other view models, so I am fixing those too. DesignId zeros become 0L, Convert.ToString(60) becomes "60", Convert.ToString("Front") becomes "Front", and (byte)int.Parse("0") and int.Parse("0") become 0. Calls to GetControlProperty(objType.ToString(), 0) become GetControlProperty(objType, 0). That last change is only valid if objType is already a string, which I should confirm.

A test should pin down that after a paste, copy or cut, GetValue(DesignId) returns a boxed Int64 equal to zero where expected. It should also check that the generic cut still keeps the source id, and that no exception is raised on SetValue.